The private backing field that caches the detected local SQL Server instances in the installation wizard helper is misspelled as "Intances". That makes the field hard to search for and looks careless to anyone reading the code. The field should be spelled correctly everywhere it is used. The caching behaviour and every public name callers already depend on must stay exactly as they are, so nothing outside the class needs to change.

The static field cachedLocalSqlIntances backs the LocalSqlIntances property. On first read the property sees the field is null, assigns an empty list, scans the registry for instances and adds entries like "(local)" or "(local)\NAME". It returns the cached list on every later read, including an empty list if the scan threw and the error was logged. DropLocalSqlIntanceCache sets the field back to null to force a rescan. The field is referenced in the declaration, the null check, the assignment, the Add call, the return, and the reset in DropLocalSqlIntanceCache. I rename it to cachedLocalSqlInstances in all of those places.

The public LocalSqlIntances property and the DropLocalSqlIntanceCache method carry the same misspelling. I deliberately leave them alone. Renaming them would mean touching every caller in the project, and possibly anything that binds to the property by name, which is a bigger and riskier change than this cleanup is meant to be. The code comment that refers to DropLocalSqlIntanceCache stays accurate for the same reason. Because the field is private, the rename cannot reach beyond this class. Behaviour is unchanged: same null check, same cache-on-error semantics, same reset. A test would only need to confirm that the property returns the same list instance on repeated reads and that a new list is built after DropLocalSqlIntanceCache. The main check is that the project still compiles with no stale reference left.